The drawing code for the income, bonus and related info screens passes unrelated screen-type constants as pixel coordinates, colour channels, alpha levels and image indexes. A reader cannot tell what is drawn where: a colour reads as (38, TYPE_EDIT, TYPE_SPONSOR_DEVELOP_TOP), not as the intended RGB triple. If anyone renumbers a screen type, these screens will move, recolour or show the wrong image without warning. The same pattern appears in several other forms. Drawing parameters should be written as their actual values, and on-screen output must stay exactly as it is today.

Right now this drawing routine uses TYPE_* identifiers wherever it needs a number. Each one appears to have been picked only because its value matched the coordinate or colour wanted. DrawBox gets TYPE_SPONSOR_CONTRACT as a y coordinate. The audience-count icon is resCom_.img[TYPE_TRAINING_INIT]. The fade overlay alpha is TYPE_FAN_FANACT_EF3. The play-time bonus panel takes its colours, its gradient start row, its number positions, its "（最大です）" note position and its button x centre from names like TYPE_REPORT, TYPE_AS_EVENT_PRESENT_ITEM_SELECT and TYPE_EVENT_GETMONEY. The comments already give the real meaning: a colour of (38, 139, 154), a gradient over rows 105 to 154 going to red 134, and buttons 35 pixels either side of x=123. The code hides those values.

The cause is plain coupling. These constants exist to tell screen types apart, and this file also compares type_ against TYPE_INCOME, TYPE_INFO_ITEM and TYPE_FADE_OUT2. Using the same namespace for geometry ties layout to the type enumeration. Adding or reordering a type would shift pixels and swap images with no compile error. It also makes the code misleading: passing TYPE_FAN_FANACT_EF3 as an alpha suggests a link to fan actions that does not exist.

My fix is to replace each such use with the literal it stands for, such as 69, 105, 64, 120, 139/154, 158/64, 62/116, 134, 113, 124/114, 148/115, 147 and 138, and 123 for the button centre. I considered adding named layout constants, but most of these values are used once, and the surrounding code already uses plain numbers for neighbouring coordinates (55f, 204f, 97f, 240f). Named constants would add noise without adding meaning. The right values come from what each constant evaluates to today, and I need to confirm each one against its definition, not trust the comments alone. In the Jp() and non-Jp() branches, the note positions differ by one pixel (148 and 147), so I must keep that difference. The non-Jp branch's 113 + nowMaxDigit should stay an expression, so the 13-pixel shift stays visible. While doing this I can drop the redundant parentheses around the button arguments. I keep the comparisons against type_ unchanged, because those are real type uses. DEF_WSIZE_W4 and DEF_WSIZE_H1 in the gradient belong to a different family of constants and stay as they are for now.

The edge cases are places where one constant is reused with two meanings. TYPE_FAN_FANACT_EF3 serves as the default alpha and also as the upper bound of the RateConvert fade, so both must become the same 64. TYPE_REPORT is both c and d, and TYPE_YEAR_COACH_EVA appears as a width (120) in DrawImage. I must check that every occurrence is swapped, or the pieces of the panel will drift apart.

The same pattern turns up elsewhere. In the player-selection form, TYPE_YEAR_COACH_EVA is used as the screen centre, and select_ == TYPE_CLUB_INFO marks the confirm button. The message and talk windows use sizes and positions like TYPE_FADE_IN2 and TYPE_PARADE. The SubForm key handling uses TYPE_FAN_FANACT_EF3 as a debug key and a bare 0x100000 that should read C.PAD_OK. Those files need the same treatment so the codebase is consistent.

Because this change should not alter behaviour, a test should pin that down. Rendering each affected screen, including income page 0 and 1, the bonus panel pages 0 through 4 in both Jp and non-Jp modes, and the fade overlay, should produce output identical to what it produces today. A simple compile-time or unit check that each replaced literal equals the old constant's current value would also catch a wrong substitution.